In the workgroup (装卸组) edit form, the add and update save paths keep service results in variables called `flag` and `flag2`. These names do not say what the boolean means, so a reader has to look up each service call to learn whether `true` means "duplicate found" or "save succeeded". Give these locals names that state their meaning. This is part of the same readability cleanup going on in the other UI forms. Behaviour must not change.

In the add path, one `bool flag` holds the result of `IsExistKey` on "GroupCode". It is then reused for the `IsExistKey` check on "GroupName". In the update path, `flag` holds `IsExistRecord` for the same group name with a different id, and `flag2` holds the result of `Update(info, ID)`. The first three values all answer "does a clashing record exist", so I rename them `exists`. The last one answers "did the update succeed", so I rename it `updated`. Sibling forms are getting the same treatment. The oil card form uses `saveResult`, `updated` and `reversed`, and the bill lookup uses `found` and `checkedText`, so these names match that style.

I could also split the reused add-path variable into separate code and name variables. I'm not doing that. Reusing one `exists` reads naturally because both checks ask the same question, and splitting it would add scope changes to what should be a pure rename. I'm also leaving the `== true` comparisons, the odd indentation on the reassignment, and the string-built `IsExistRecord` condition alone. Changing any of those is outside this scope. The two renamed variables live in separate methods, so the names cannot collide. The compiler will flag any reference I miss. No new tests are needed. A manual check should show that duplicate code, duplicate name and update still show the same tips and focus the same text boxes.